When the sync is stopped while a product task is on its last retry attempt, the stop is reported as a task failure. A cancellation requested by the caller should reach the caller as a cancellation and should not be counted as a failure in the run report.

Today `ExecuteWithRetryAsync` in `WebSyncProductTaskRunner` has a catch-all `catch (Exception exception)` on the final attempt. It takes the operation from a `WebSyncOperationException`, or falls back to `OperationProductTaskExecution`, then builds a "Task failed for … after … attempts" message. A service stop mid-download throws `OperationCanceledException` from `waitIfPaused`, `Task.Delay` or the download itself. That lands in the same block, so the caller sees a failure instead of a cancellation.

I will put an exception filter on the catch: handle the exception only when it is not an `OperationCanceledException` or the token has not been cancelled. I use a filter rather than a separate rethrowing catch because the exception then passes through untouched. A cancellation that does not come from our token, such as an HTTP timeout, still counts as a failure. The collection loader's page-download catch has the same gap and gets the same filter. Tests drive a pause check that cancels the token. They assert `OperationCanceledException` is thrown, and the runner test also asserts that the report summary still contains "Failures=0".